The Monitor tab tests keep their own private helper for reading a non-public instance field by reflection, duplicating the same helper in other desktop test classes. The Monitor tests should reuse a single shared field reader so the tests stay consistent and easier to maintain.

MonitorTests defines a private static Get<T>(owner, field). It looks up the named field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. It is the only reason the file imports System.Reflection. Preferences panel tests have the same kind of duplicate, called Field<T>, and Files panel tests have a Field<T> that just forwards to ReportsPanelTests.Field; I am moving both onto ReportsPanelTests. For the Monitor tests I want to use the Get<T> that SubmissionsPanelTests probably already exposes. That class is the closer sibling, since the Monitor tab lives in the Submissions panel. A using static import keeps every existing Get<...>(...) call site unchanged, which is simpler than renaming every call to Field or qualifying each one. I can then drop the local helper and the System.Reflection import.

I still need to confirm a few things. SubmissionsPanelTests.Get must be at least internal and static. It must take the same arguments and use the same binding flags, or some field lookups could fail at runtime. The static import brings in all of that class's static members. Any name that collides with MonitorTests' own Claim or LogFile resolves to the local member, but I should check that no call quietly picks up a different overload. No new test is needed; the existing Monitor tests must still compile and pass.